The text board's log line for each attack begins "attack by …" whether the shot was ranged or a close (melee) attack. A reader or test driving the game through text cannot tell melee from shooting. Close attacks should be labelled as melee so the output shows which kind happened.

In BoardText, every AttackEvent in Combat.ActionResolver.ResultEvents gets one printed line. That line carries the attacker id, the weapon name, the target tile, each target's outcome (killed, defended, wounded or hit), whether the weapon jammed, and the dice rolls taken from the game log. The leading word is always "attack". AttackEvent already carries a CloseAttack flag, so the fix is to choose the word from it: "melee" when it is set and "attack" otherwise. Everything after that word stays as it is.

Putting the word in place of "attack", rather than adding a suffix at the end, keeps the line shape that tests already match on. The existing assertions on "attack by" still hold for shots. The new session-driven play tests can then look for "melee by" after a close assault. A test should pin down a close attack printing "melee by <id>" and a ranged attack still printing "attack by".